When the host address used for WCF endpoints is an IPv6 address such as ::1, ConcatWCFUrl_Tcp and ConcatWCFUrl_Http produce URLs like net.tcp://::1:9000. The port cannot be told apart from the address, so the URL is malformed. IPv6 hosts should come out in brackets, as in net.tcp://[::1]:9000, and IPv4 URLs should stay exactly as they are now.

Today both URL builders take the result of GetFirstIP and join it to the scheme and port as plain text. An IPv6 literal already contains colons, so the port separator becomes ambiguous. I will bracket the address in both methods when it contains a colon and does not already start with "[". That leaves IPv4 alone and does not double-bracket a value that is already bracketed. I am putting the check in each builder rather than in GetFirstIP, because GetFirstIP probably has other callers that expect a bare address. That idea still needs a look before I rely on it.

To test this, the host address has to be IPv6. I believe GetFirstIP reads a "HostIP" appSetting, and config is loaded per AppDomain. So the test needs a separate domain with its own config file. The converter tests already build one of these by hand, so I will pull that code out into a shared helper that takes a key and a value, and have the converter tests use it too. The test should pin that "::1" gives net.tcp://[::1]:9000 and http://[::1]:9000. It should also pin that the existing 127.0.0.1 assertions still hold.